The forge succeeds only if something sets its success item from outside, and even then the player gains nothing. Today the old test pokes `SuccessItem` by hand, and a successful forge doesn't add the item to the player's inventory. Forging should instead follow the game's recipes. When the player holds every item of a recipe, hammering should make that recipe's result and add it to their items. The new item should show in the refines list and should still be there after a restart. A recipe whose result the player already owns should not be forged again.

Right now a `Recipe` lists only the items it combines and has no result. The forge shows success only when `SuccessItem` is set, and nothing in the game sets it. The test fakes it by assigning `Player.AllAvailableItems[0]` and then expects "Stone Gear". So I'll give `Recipe` a result item. The example data needs to create an "<name> Engine" item for each recipe and register it among the items. When the forge is enabled, it picks the first recipe whose items the player holds and whose result they don't hold yet. Items are matched by name, not by reference, because loaded saves probably hold different instances. On success the result is added to `Player.Instance.PlayerItems`, and any open `RefinesController` redraws its current items. I'm not adding a separate crafted-item list, because the inventory is what already gets saved.

The test should pin down three cases. With only "Stone Gear", no recipe is complete, so ten hammer clicks show "The forge failed". With "Stone Gear" and "Stone Plate", the forged item is "Stone Engine", it appears as the third entry in the refines list, and there's no fail panel. After a plain restart, "Stone Engine" is still listed, which checks that it was saved. Forging again then fails, because the result is already held. I'll still need to check that the player's items actually get written to the save between restarts.